When the contingency configuration file is loaded under Mono, the date and time values stored in it do not come back intact. The same file loads correctly on the .NET Framework. The config saved by the application should reload with its DateTime fields exactly as written, whichever runtime reads it, so that contingency settings that depend on those dates behave the same on Mono.

Right now the loader builds a SoapFormatter, sets AssemblyFormat to Simple so files from other builds still match, and casts the result of Deserialize to ConfiguracaoContingencia. Under Mono the DateTime fields end up wrong. My understanding is that Mono's formatter reads each DateTime field's value and then treats DateTime as a type that rebuilds itself from serialization data. It calls that path with nothing useful, and the value it already read gets thrown away. The .NET Framework does not do this, so the fix should only apply when Type.GetType("Mono.Runtime") is non-null. That leaves the Framework path exactly as it is today.

The least invasive hook is a SurrogateSelector registered for typeof(DateTime) with the formatter's own Context. Its SetObjectData simply returns the object it was handed, which is the value Mono already read. GetObjectData can stay empty because this formatter only reads. I prefer this to rewriting the config's date fields as strings or parsing the SOAP XML by hand, because it leaves the file format and ConfiguracaoContingencia untouched. It needs a using for System.Runtime.Serialization. A test should round-trip a config with non-default DateTime values and check that they survive the load on Mono, and that loading on the Framework is unchanged.